The rig import code is hard to read because two of its local names say the opposite of what they hold. The variable named after animation data actually holds the pivot overrides read from RIG_PIVOTS, and the one named like a pivot override list actually holds the RIG_ANIMS entries that become animations. Anyone changing how pivots or animations are imported is likely to mix them up. The rounding helpers that write bone, variant and point coordinates also carry redundant casts. I want the code to say what it does, with imported projects and saved files staying exactly the same.

When an animation file is present, the import method reads it once and parses two assignments. Each entry of window.RIG_ANIMS goes, key and value together, into a list of key-value pairs. window.RIG_PIVOTS is parsed into a dictionary keyed by part name. Later, for each name in Rig.PartNames, the pivots from rig_data are loaded first and then overwritten key by key from the RIG_PIVOTS dictionary. After R.Compute(), the saved pairs are turned into animations through AnimFromObj in enumeration order, and a default animation is added if none exist. The logic is right. The names are swapped: the dictionary of pivots is called animData and the list of animations is called pivOv. Someone reading the per-part loop sees "animData" feeding part.Piv and has to stop and work out why animation data would set pivots.

The fix is a straight rename. The pivot dictionary becomes pivData and the animation list becomes animList, changed everywhere each is declared, assigned and read. I considered a smaller change, such as adding comments next to the declarations. But the existing comments about RIG_PIVOTS overriding rig_data pivots, and about RIG_ANIMS order, already explain intent, and the misleading names would still contradict them. Renaming removes that contradiction. It also keeps both variables local, so nothing outside this method can be affected.

In the same file, the serialisation code rounds PointF coordinates with Math.Round((double)x, 2). This appears in the bone export (variant pivots px/py and bone positions x/y) and in PtArr. PointF.X and Y are floats. Math.Round has no float overload, and float converts implicitly to double but not to decimal, so the double overload is picked without the cast. Dropping the cast changes no result and no boxed type: the dictionaries still receive doubles. I am doing this in the same pass because it is the same kind of noise-removal, and because it makes those lines match each other.

Edge cases are mostly about preserving behaviour. The order of pivot application must stay the same: rig_data pivots first, then RIG_PIVOTS, so overrides still win. The null checks must carry over to the renamed variables. If the animation file lacks RIG_PIVOTS, pivData stays null. If it lacks RIG_ANIMS, animList stays empty and the fallback animation is still added. I also need to confirm that no other code in the method still refers to the old names, which the compiler will catch. I should check whether other places in the project use the same explicit-cast rounding pattern, and whether they are worth aligning, without assuming they exist.

A test should import a rig and animation file that has both RIG_ANIMS and RIG_PIVOTS. It should assert that the animations come out with the expected names and order. It should also assert that a pivot present in both rig_data and RIG_PIVOTS takes the RIG_PIVOTS value. A second check should save a project and confirm that coordinates such as 1.005f or negative values round to the same two-decimal doubles as before.